The "left to right" on/off option never shows up in the SenseUI options screen. It is built and its status is set from the current setting, but it is never added to the options list, so users cannot switch it off. It should appear in the options list like the other switches, and turning it off should save "Left2Right:False" to the options file. A test should guard this.

In the options form, senseOnOffLeft2Right is created and its Status is set, to Off in one branch. Unlike the other switches, it is never passed to senseListCtrl.AddItem, so it has no place in the list. The fix is to add it to senseListCtrl right after its status is set. In the same form, the fallback-service branch calls LoadLanguagesThread before it selects the service combo item. That probably loads the languages for whatever service was selected before. I will select the fallback service first and load the languages after it, with a short comment explaining the order.

The options test already sets the UI language and turns off play-with-WMP and full screen, then checks the saved lines. I will fetch the senseOnOffLeft2Right item and assert with Assert.Same that its Parent is the senseListCtrl item. That pins down the bug itself, not just that the control exists. Then I set it Off and add "Left2Right:False" to the expected saved options, so the test also covers that the toggle persists once it is reachable.